The designer code for this user control, the one with the preventivo fields and the progettazione assistita button, no longer builds. It still refers to a custom date editor type, and it reaches the main-menu image resource by a bare name that no longer resolves. The control should compile again and keep the same editor and button image. This matters because the designer cannot open the control and the project cannot build while these references are broken.

Today the designer file declares deDataPreventivo as a DateEditEx and creates it with new DateEditEx(). It also sets btnProgettazioneAssistita.ImageOptions.Image from a bare ResMainMenu.Wizard. Neither of these resolves any more. Other user controls are being moved to Properties.ResMainMenu and to namespaced panel types, so the bare ResMainMenu reference probably fails for the same reason here. The simplest fix is to use the stock DevExpress.XtraEditors.DateEdit for both the field declaration and the constructor call, and to qualify the image as Properties.ResMainMenu.Wizard.

I'm keeping pnlDatiProgetto as new PanelControlEx() for now. Other files swap their PanelControlEx for App.Styles.TitledPanel, but I want to check whether that type still resolves in this namespace before touching it. Swapping the date editor type could drop behaviour that DateEditEx added, such as formatting or null handling. I still need to look at the code-behind for any member used on deDataPreventivo that only the custom type had. I also need to check that any designer property settings further down work on a plain DateEdit. A build, plus opening the control in the designer, should confirm that the date field and the Wizard image still show.